The methods on the central game object that almost every class calls through `G.Game` have opaque numbered names. Examples are the ones that return the current scene, the active font and the text alphabet, and the ones that start a dialog, play or stop a voice line, and fire touch, use or give events. Code such as the scene-object logic is very hard to read and review, because every call site has to be looked up to learn what it does. These game-level methods should get descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now `SceneObj` reaches into the game object through calls like `G.Game.__165()`, `__173`, `__174`, `__180`, `__181`, `__182`, `__151`, `__152`, `__115` and `__125`. Some of these can be worked out from their bodies. `__125` returns `m_alphabets[m_textLanguage]`, and `__115` switches on that alphabet to pick the Latin, Cyrillic or CJK font. The rest only make sense from context. `__165` hands back the `Scene` used for `__219` events and for the save check. `__174` takes a dialog filename and a sentence index. `__180`, `__181` and `__182` are dispatched from the `CMD.TOUCH`, `CMD.USE` and `CMD.GIVE` branches. `__152` receives a voice key from the sentence, or an empty string. The code works, but nobody can follow it without opening `Game` for each call.

The need is readability, not a bug. I'll name each method on `Game` after what it does. `__165` becomes `GetCurrentScene`, `__173` becomes `FindSceneObj`, and `__174` becomes `StartDialog`. The three dispatchers become `FireTouchEvent`, `FireUseEvent` and `FireGiveEvent`. `__151` and `__152` become `StopVoice` and `PlayVoice`, `__115` becomes `GetFont`, and `__125` becomes `GetAlphabet`. The same pass covers the other `Game` members: `Init`, `Load`, `Release`, `LoadGameData`, `Reset`, `ApplyResolution`, `GetShader`, `FindLanguageIndex`, the language, subtitle and quality title getters, `FindVariable`, `GetCurrentPlayer`, `GetRouter` and `OpenMenu`. The `SceneObj` side is then just a matter of updating call sites.

I could keep the numbered methods and add named wrappers that forward to them, which would leave other callers untouched. But that doubles the surface of `Game` and leaves two names for every operation. New code would still pick up the numbered ones. A straight rename, with every caller updated in the same pass, is cleaner, and the compiler flags any call site I miss. I'm deliberately leaving `SceneObj`'s own numbered members (`__295`, `__314`, `__316`, the `_5xx` fields) alone for now. Mixing those in would make the change much harder to check.

The edge cases are about keeping behaviour identical. The save path still writes the position only when `GetCurrentScene()` equals `_529`. The stage-1 and stage-2 message handling still null-checks the scene before use. The subtitle timing still branches on `GetAlphabet() == Localization.ALPHABET.CJK`. The dialog-drawing code calls `GetFont()` several times, for `m_spaceWidth`, `m_rowHeight` and `Draw`. That matches the old repeated `__115()` calls, so I won't cache it and risk a subtle difference if the alphabet changes. I also need to make sure names like `Init`, `Load`, `Release` and `Reset` don't collide with existing members or base-class methods on `Game`. That still needs a look.

Other files depend on these methods. `Instruction` uses the language getters and `FindVariable`. `Goal` and `InputManager` use `GetCurrentScene`, `GetCurrentPlayer`, `GetRouter` and `OpenMenu`, and there are probably more callers elsewhere in the project. A comment in `InputManager` names `G.Game.__144` directly, so comments and any string references need updating too, not just code. Nothing should reach these methods by reflection or by name in data files, but I'll search for the numeric names as strings before finishing.

For verification, the main check is that the whole project compiles with no remaining references to the old numbered `Game` methods. Beyond that, a test should show unchanged behaviour in the paths `SceneObj` touches. Save and load should round-trip an object's position in the current scene. A touch, use or give command should still fire the same event at its trigger frame. Switching the text language to a CJK one should still select the CJK font and use the character-count subtitle duration. Starting a speech line should still pass the same voice key, or an empty one when the sentence has none.